The lot lookup button in this control still opens the query dialog through its fully qualified Globales name. It should use the query dialog the application itself resolves, so lot lookup keeps working, and looks and behaves like the other lookups, as shared screens move into the application.

Today btnConsultaLote_Click starts with an empty whereClausula and builds a Globales.frmConsulta. It then calls consulta with eight fields of V_Lotes (Fk_articulo, Desc_articulo, Lote, Lote_etiqueta, Anada, Fecha_lote, PMP, Pmp_lote) and their Spanish headers, and uses the selection if it is not null. The explicit Globales prefix ties this control to that library's form. The project is moving shared pieces into its own namespaces, such as the message list and the REST and WCF models, so the dialog probably now resolves from the application side or through a using directive. Keeping the qualified name would either stop compiling or open a different dialog from the rest of the screens.

I only change the type reference to plain frmConsulta. The consulta call and its arguments stay identical, so the resolved form must offer the same signature and return a selection, or null when cancelled. Other places that still write Globales.frmConsulta probably need the same fix and still need a look. A test should pin down that clicking the button shows the eight lot columns and that choosing a row fills the lot data as before.